In CameraOrbit and CameraMove, the comma-separated argument string is split into an array named `a`, and the code then indexes it many times as `a[0]`, `a[1]` and so on. The one-letter name says nothing about what the array holds, so these long parsing lines are hard to read and review. I want the array to have a descriptive name in both methods. Behaviour must stay exactly the same: same parsing, same index order, same Animate calls and ids.

Both public methods take a single string, split it on commas and parse each element with float.Parse under CultureInfo.InvariantCulture. CameraOrbit reads four values. The first two are added to cam.x and cam.y. The third multiplies cam.distance. The fourth is the duration. It passes cam.pivotPosition and the id "cameraOrbit" to Animate. CameraMove reads seven values. The first three build a pivot Vector3, with 1.5f added to the y component. The next three are the target x, y and distance, and the last is the duration, with the id "cameraMove". The only problem is that the split result is called `a`, which is easy to misread among the nested float.Parse calls.

I'm renaming the local to `values` in both methods. It's a plain rename with no behaviour change. I considered extracting a small helper that parses the array into floats up front, which the repeated float.Parse pattern invites. That would change more of each method and reshape the calls, though, and the goal here is readability with minimal risk. Because the variable is local to each method, nothing outside them can reference it, and no other file needs changes.

The edge cases are unchanged: fewer elements than expected still throws on indexing, and non-numeric text still throws from float.Parse. The thing to pin down is that every index maps to the same argument position as before. A test should call CameraOrbit with four values and CameraMove with seven, and assert that Animate receives the same targets, duration, pivot (including the +1.5 on y) and id as the current code produces. Running that test against the existing code first gives a baseline to compare against.